When a report template is created in one of the 002 (EAP) report categories, its menu entry is not filed under that category's menu tree node. Renaming the category also does not retitle that node. Templates should sit under their own category's node, and a rename should carry over to it.

The base FormReportAuth in the TUFO namespace hard-wires new ReportType().GetReportTypeByID(tempBasicDTO.TypeID) when it links a menu code to the expression tree. It then takes typeDTO.TypeName and passes it to MenuService.GetAuthMenuTreeID. The EAP FormReportAuth derives from it but keeps its categories in its own ReportType (EAP_ReportType), which is keyed by Guid. So the lookup probably goes to the wrong store and misses the 002 category. My plan is to pull that lookup into a protected virtual GetReportTypeByID(string) in the base. The default body keeps today's call, so TUFO behaviour stays the same. The EAP subclass overrides it to call its own ReportType with new Guid(typeID).

Overriding keeps the node-finding logic in one place and avoids copying the whole method. For the rename, the EAP ReportType update has to resolve the node by the old name before the update runs. It should set MenuTree_ID only when that old name is non-empty. The test should create a 002 category and a template in it. It then checks that the node title equals the category name, and that it follows the category through a rename.